The AcquireMedia feed code still lives under the old BeltaRio product name. Its namespaces, its using directives for the common and common-exception libraries, and the prefixes in its trace and debug log messages all say "BeltaRio.Feed.AcquireMedia" or "BeltaRio.Common". The shared libraries are moving to the News root, so the feed should follow. Please rename everything in the feed to the News prefix so that it builds against the renamed libraries, and so that log output names the component correctly for anyone filtering or searching logs.

Right now this file declares itself in BeltaRio.Feed.AcquireMedia. It imports BeltaRio.Common, BeltaRio.Feed.Common and BeltaRio.Feed.Common.Exception. Its trace calls in FetchNewsStory.GetStory() and Dispose() hard-code the "BeltaRio.Feed.AcquireMedia::" prefix. The sibling classes follow the same pattern: HistoricalSearch, ConnectionManager and Connection. HistoricalSearch also has Singleton and Counters aliases that point at BeltaRio.Feed.Common types. The prefix in the log strings is plain text and is not derived from the namespace, so renaming the namespace alone would leave stale log text behind.

I'm doing a straight textual rename from BeltaRio to News in the namespace declaration, the using directives and the literal log prefixes. No behaviour changes. The message formats and their placeholders stay exactly as they are, and so does the Dispose logic. I'm leaving the global::AcquireMedia.NewsEdge.API.News import alone because it is the vendor API. The global:: qualifier matters here, since the enclosing namespace is itself named AcquireMedia and could be confused with the vendor's AcquireMedia root namespace. I could derive the prefix from typeof(...).Namespace instead of keeping literals. That would be a larger change of style, though, and the other files already use literals, so I'll keep it consistent.

Every file in the feed has to change together, along with the referenced common libraries, or the build breaks on unresolved namespaces. I still need to grep for leftover "BeltaRio" strings, including in config or reflection-based type names. A test should check that the project compiles and that log output begins with "News.Feed.AcquireMedia::".